The local variable that holds the formatted timestamp in the speed-limit query is named `time_Sorted`. The name is misleading, because nothing is sorted. It is the query time converted to UTC and formatted. The variable should have a name that says what it holds, so readers aren't confused.

The speed-limit query method converts `time` with `ToUniversalTime()` and formats it as "yyyy-MM-ddTHH:mm:ssZ" using `CultureInfo.InvariantCulture`. It stores the result in `time_Sorted` and passes it as the last argument to `CurrentThreadRepository.Invoke("DataQuery.ashx", "QuerySpeedLimit", ...)`. The comment just above explains that the wire format is UTC and culture-invariant. The name `time_Sorted` contradicts that explanation; it is unclear why it was chosen. Nothing is sorted here. The value is simply a UTC string.

I'm renaming it to `utcTime`, which matches both the comment and the conversion. The change is purely cosmetic. The format string, the culture, the call target, and the order of arguments all stay exactly as they are. The variable is local to this method, so no other code needs to change. No new test is needed beyond checking that the existing behaviour holds. For example, 14:05:09 local time at UTC+2 should still be sent as 12:05:09Z.